When the task phone opens and a task is blocking the give-up option, the accept request for that task is sent twice, because the blocking check runs twice. The accept should go out only once, so the server and the task state see one accept.

In IsHasGiveUp I call m_uiTaskPhoneLogic.IsCanGiveUp() once in the null check and then again to fill m_aTaskInfo. IsCanGiveUp is not a pure query. It sends the accept for the blocking task and then returns that task. So whenever a blocking task exists, the accept goes out twice. The comment there only describes it as a lookup, which hides the side effect. I could split IsCanGiveUp into a query and a separate accept. That would mean changing the logic class and any other callers of it, which still need a look. The smaller fix is to call it once, keep the result in a local CTaskInfo, test that for null, and then assign it to m_aTaskInfo before OpenTalkPanel. I also want the comment to state the side effect.

The null case still returns early with nothing assigned. A test should open the phone with one blocking task and check that exactly one accept is sent, that m_aTaskInfo is that task, and that the talk panel opens. With no blocking task, it should check that nothing is sent and no panel opens.